The GingerPM project folder no longer carries its "003_" prefix, so the tests fail to find GingerPM's Configuration.xml. The tests should load the shipped configuration from the renamed folder again and keep checking the real file.

This test walks up from the base directory until it finds Enterprise.sln, then reads the repository's Configuration.xml. It pulls the shipped CREATE TABLE OfferRows statement out of that file with a regex and splices it into the test database, along with two seeded rows. The path still points at "003_GingerPM", but the project directory is now plain "GingerPM", so File.ReadAllText fails before the comparison runs. I only need to update the folder segment. Copying the schema into the test is the wrong fix, because the point of the test is to follow whatever the shipped configuration declares.

The same stale segment appears in other tests. One loads Configuration.xml from _server.Root, and another passes the config path to OnlineService.exe when it starts the server. Both need the same change. I'll search the solution for any other "003_GingerPM" strings, including build scripts or project files. A passing run should show that the file is found and that the regex match is non-empty.